When a product is edited while an outbound sync batch is in flight, the edit can be lost. Once the cloud responds to the batch, every open queue entry for that product is marked as synced, including an entry that was refreshed by an edit made after the batch was read. The newer change then never goes up to the cloud. Edits made during a sync should stay pending, so the next run sends them. Entries that were actually covered by the batch should still be closed as they are now.

Today, when a product's sync response is applied, one UPDATE marks every SyncQueue row for that EntityId with Status 'Pending' or 'Failed' as 'Synced'. Upserts and deletes are both included, and nothing checks when the row was last touched. The enqueue path skips any product whose EntityId is already in pendingSet, so a second edit during a sync writes nothing to the queue. When the batch completes, the existing row is closed, and the post-load edit disappears with it.

I want the completion step to close only rows that existed as they are before the batch was read. First, the enqueue path should bump UpdatedAt to now on the already-open rows for that product, inside the same transaction, rather than silently continuing. Second, just before LoadProductsNeedingOutbound runs, I record a load timestamp under the sync gate in a static field, as an ISO "o" string in UtcNow, since UpdatedAt is stored as text. The completion UPDATE then adds UpdatedAt < the load timestamp. A row touched after load survives as Pending or Failed. Keying on queue row ids from the batch would be more precise, but it would need the batch to carry them, and the timestamp fits the existing row shape. The field is static and only written under _syncGate, so overlapping runs shouldn't clobber it.

Comparing as strings depends on `now` in the enqueue path using the same UTC round-trip format; I need to confirm that. An edit in the same tick as the load stays pending, which is harmless because it only means a resend. Tests should cover: an edit enqueued after load keeps its row Pending after the response is applied; rows written before load still become Synced; and an edit to an already-pending product refreshes UpdatedAt rather than adding a row.